When the dispatcher connects to RabbitMQ and one of its exchange or queue subscriptions fails partway through the sequence, the failure is swallowed silently. Nothing reaches the log, and the connection is left open with only some subscriptions in place. A later attempt then subscribes again on that same connection, which produces "allready exists" complaints and possibly duplicate handlers. I want any failed subscription to be logged as an error saying the RMQ subscription failed. The next attempt should start clean and end up with every subscription made exactly once, so the client recovers on its own.

Today the connect routine in MessageController calls AmqpClient.Subscribe several times in a row: the temporary input queue, then the VideoSystem, WorkFlowEngine and LoginEngine response exchanges, plus a few others. Each call sits in its own try/catch, and every catch does nothing but return. So if, say, the LoginEngine exchange is missing, we return with isRMQConnected still false, and the subscriptions made earlier stay live on the open connection. The retry that follows runs the whole sequence again on that connection, and the ones that already succeeded get subscribed a second time. Because no exception is logged, the only visible symptom is duplicate-subscription noise.

I could track which subscriptions succeeded and skip those on retry, but that means per-subscription state and careful ordering. Dropping the connection is simpler: call AmqpClient.Instance.DisconnectFromHost() so the next attempt starts on a fresh connection and subscribes everything once. I'll put this in one small helper called from every catch. It logs via NLog.Logger.Error(e, "Unable to subscribe to RMQ") and then disconnects, and each catch still returns right after. That keeps every exit path the same and means a future subscription can't forget either step. The outer catch around the temporary queue setup goes through the helper too. I still need to check that the reconnect logic actually retries after DisconnectFromHost, and that disconnecting during a connect callback is allowed.

The test should point the LoginEngine response exchange at a name that doesn't exist yet and wait for the error line. Then it declares the exchange and waits for isRMQConnected. After that it publishes a request and checks that it is handled once and that the dispatcher log never says "allready exists". Plaza.Log should return an empty string while client.log has not been created yet, so polling doesn't throw early.